GraphRectangle.Touch misses one way rectangles can overlap. It reports no touch when two rectangles cross like a plus sign, because neither one holds a corner of the other. Overlap checks that rely on Touch then give wrong answers. Touch should report a touch for crossing rectangles too.

Today Touch only tests corners. It asks whether this rectangle contains any of rect's corners, then whether rect contains any of this rectangle's corners, counting corners that sit on a border. A plus-shaped pair escapes both tests. Take a wide, short rectangle and a tall, narrow one through its middle. Each one's corners lie outside the other, so Touch returns false even though the two plainly overlap. The fix is to add the crossing case explicitly instead of rewriting Touch as a general interval-overlap test. That keeps the corner behaviour and the documented border semantics exactly as they are. The crossing case holds when one rectangle's X span lies inside the other's and, at the same time, the other's Y span lies inside the first's. Both orientations need checking.

I use <= so that shared edges still count, matching the corner rule. The doc comment should say that crossing counts. The test should build the wide and tall shapes, with constructor arguments probably being x, y, width, height, and assert that Touch is true.